The message detail view shows its comments only once. If the view model's Comments change later, for example after a refresh or a new comment, the list stays stale. Also, setting the page's binding context to null or to something other than a MessageDetailViewModel crashes. Comments should refresh whenever they change, and an unexpected binding context should not crash.

Right now AddComments returns early once _comments_added is true, so only the first set of Comments is ever built into the _comments layout, and later PropertyChanged notifications are ignored. Instead of returning, I want to clear _comments.Children and rebuild from the new list. That way the view always matches the view model and stale entries are never duplicated. I could drop the flag entirely and always clear, but keeping it limits the clear to rebuilds. The summary comment on _comments_added should then describe clearing and rebuilding.

In OnBindingContextChanged, the `as MessageDetailViewModel` cast gives null for any other context or a null context, and the next line dereferences it. A null check before subscribing avoids the crash. I'm not fixing the repeated subscriptions here. The doc comment still says earlier ones are never removed, so repeated context changes still stack handlers and can rebuild several times. A test should check that a second Comments change replaces the children rather than appending, and that a null context doesn't throw.